The finish routine of the troop invisibility buff has a stray pair of braces right after a single-line `if (invisibleEffect != null)`. It reads as if the restore work runs only when an effect exists, but it actually runs every time. Anyone touching this code can misread it or "fix" it the wrong way. The restore logic should read plainly as unconditional, with behaviour unchanged. The same kind of stray block in other code, such as the rune sort, should be tidied too.

Today the finish path calls `invisibleEffect.Finish()` under a braceless `if`, then opens a bare block. Inside it, it reads the `CapsuleCollider` center into `localPos` and sets its y to `colliderY`. It also turns `ForcedEnemySeekingOff` off, re-enables the `TroopUI` and animator objects, and resumes the last animation unless the last state is `AnimState.Die`. Finally it resets `walkAnim` to `Walk`, sets `avoidancePriority` to 50, destroys the effect object if there is one, and clears `owner.Invisible`. The block has no condition, so it always runs. Its only effect is to narrow the scope of `localPos` and `anim`, and it looks like the `if` body. I'll drop the braces and outdent the statements. I won't wrap the `if` in braces and move the block into it, because that would change behaviour: a troop whose effect was never spawned would stay invisible, and its UI would stay hidden.

Since `localPos` and `anim` move to method scope, I need to check the rest of the method for any later local with the same names. The compiler would reject that, so a build confirms it. The asset unload after the block is untouched and still runs on every finish. A test should finish the buff both with and without a spawned effect. In each case it should assert that `Invisible` is false, the UI and animator are active, avoidance priority is 50, and the unload happens. It should also check that a troop whose last state is `Die` does not resume another animation.